Turning on the motion blur preference has no visible effect on the RTCamVmap camera. The blur component gets added to that camera, but it stays disabled even when the saved motion blur setting is on. Players who enable motion blur should actually see it on that camera. Turning the setting off should still disable the blur as it does today.

In OptimizationManager, when RTCamVmap has no CameraMotionBlur, the code adds one, configures it (velocityDownsample, jitter, noiseTexture) and leaves it disabled. The next check is guarded by the component existing, motionBlur.currentValue being 1, and the component not being enabled. That is exactly the case where it should switch the blur on, but its body sets enabled to false. So nothing ever enables the blur, and the comment admits as much. The same guarded block with the same wrong assignment appears again further down, probably in a second path that reapplies preferences. Both places need the fix.

The fix is to assign true in both guarded blocks, since their conditions already describe "preference on, component off." I'll leave the add branch disabling the new component, because the follow-up check turns it on right away when the preference is set. The existing branch for currentValue == 0 still disables an enabled blur. The component stays attached, so the add branch isn't repeated, and the stale comment should now describe the check as enabling the blur. A test should check that with the preference at 1, the blur ends up enabled both after first creation and after re-application. With the preference at 0, it should end up disabled.